The empty event classes in this events file, such as TutoEndEvent, CurrencyUpdateEvent and LeaguePointUpdateEvent, are written as one-liners with braces on the same line. That clashes with the multi-line brace style used elsewhere. They should follow the project's formatting convention so the file reads consistently.

Several marker event classes are declared with empty bodies written inline. These are TutoEndEvent, CurrencyUpdateEvent, VIPUpdateEvent, VideoAdDisplayEvent, VideoAdSkippableCompleteEvent, DisplayAdEvent, WatchAdEvent and LeaguePointUpdateEvent. The classes with members, like NewSkinEvent and VideoAdCompleteEvent, already put the opening brace on its own line. So the file mixes two styles, which is probably left over from a formatter that wasn't applied everywhere.

I'll keep this purely cosmetic. Each empty class gets its opening and closing braces on separate lines, and names, members and the using directive stay as they are. Collapsing the non-empty classes the other way would be a larger and less consistent change. Behaviour can't change, because the types stay empty with identical names. No test applies beyond confirming the project still compiles.